In the designer code, the helper that copies border settings from one `Border` to another names its parameters `TargetBackground` and `SourceBackground`. The method only deals with borders, but a reader easily assumes it touches background properties, or that it was copied from a background helper and never finished. Other names across the designer mislead in the same way. I want this method's parameter names to say what they hold, so the code reads correctly at a glance. The method's behaviour and every call to it should stay exactly as they are.

`ApplyBorder` takes two `Border` objects and copies one property after another from the source to the target. The properties are `BorderType`, the drop shadow and gradient shadow settings, edge effect and faded edge values, the raised/lowered colour, amount and transparency, shadow distance and transparency, the simple colour, transparency and width, and the texture image file and width. The logic is fine. The problem is that the two parameters are called `TargetBackground` and `SourceBackground` while their type is `Border`. Anyone reading it, or searching for background-related code, is pointed the wrong way. This is the same kind of naming drift I am fixing elsewhere in the designer: the pie thickness handler's local is named for rotation, the frame sizes are named as scroll bar widths, and `hasError` means the opposite of what it says.

The fix is to rename the parameters to `TargetBorder` and `SourceBorder` and update every assignment in the body to match. I am not adding a comment to explain the odd names, because the comment would have to be kept in sync while the names kept misleading anyone who skimmed past it. I also do not want to rename the method or change its signature type. `ApplyBorder` already says what it does, and its callers pass positional arguments, so renaming the parameters does not affect them. C# allows named arguments, though, so I should still search the project for any call that passes `TargetBackground:` or `SourceBackground:` by name. One like that would stop compiling after the rename.

I need to be careful that the body stays a straight one-to-one substitution. I must not drop a property, reorder target and source, or accidentally swap which side is assigned. There are seventeen assignments, and each should read `TargetBorder.X = SourceBorder.X` for the same `X` as before. The property names on `Border` stay exactly as they are, and nothing outside this method needs to change for the rename. The neighbouring `ApplyMarkerColorList` and the symbol helper above it already use accurate names, so I leave them alone.

There is no behaviour change to test. The useful check is that the project still builds and that applying a border from one chart element to another still copies every listed property. A simple test could build a source `Border` with distinct non-default values for each of the seventeen properties, call the copy, and assert that the target matches on every field. That would catch a swapped or missing line if one slips in during the rename.